In the Banking workspace, a row whose source status reads "Unreconciled" is counted as reconciled and disappears from the Unreconciled queue. This happens because the word contains "Reconciled". Unreconciled bank lines should stay in the Unreconciled view and count as unreconciled. Otherwise users lose sight of work they still have to do, and the queue counts are wrong.

IsBankingReconciledRow checks whether Status or LocalOperationalStatus contains "Reconciled", ignoring case. It also accepts "Matched" in the local status, but not "Unmatched". IsBankingUnreconciledRow is simply its negation. The "Reconciled" check has no exclusion like the one that keeps "Unmatched" out, so "Unreconciled" passes it. The doc comment even admits that such a row counts as reconciled. That is a bug, not intended behaviour.

I keep the substring approach, because other statuses probably contain the word alongside other text. I add the same kind of guard that "Matched" already has: a field counts as reconciled only when it contains "Reconciled" and does not contain "Unreconciled". The guard applies separately to Status and to LocalOperationalStatus. A row is still reconciled if either field qualifies on its own, or if the local status says "Matched" without "Unmatched". The unreconciled predicate stays the exact complement, so every row still falls into exactly one of the two counts. I also update both doc comments so they stop describing the old behaviour. A test should add a demo-based row whose Status is "Unreconciled" and whose local status is "Unmatched". It should then select the Unreconciled filter and assert that the row appears in BankingQueueRows.